The sort navigation HTML built by GetNavSortHtml is cached only by sort and value. After one page renders it, other pages with a different current sort get the same cached HTML. The wrong item can then show as selected. Each current sort should get correct markup.

GetNavSortHtml takes curSortID, sort and value. It first checks LocalCache under a key built from "LIST_SORT_" plus sort and value. On a miss it builds the navigation HTML and stores it under that same key for 10 of LocalCache's units. The built HTML probably depends on curSortID, most likely to mark the current entry. Since curSortID is not in the key, whichever caller builds first fills the cache for every curSortID until the entry expires. The fix is to append "_" plus curSortID to the key, in both the get and the set. Dropping the cache entirely would also fix it, but that throws away caching that is otherwise sound.

The ListRequest class has a near copy of this method with the same key pattern, so it needs the same key change. Other copies may exist, and I should search for them. A null or empty curSortID still yields a key that differs from the other cases. A test should call the method with two different curSortID values and the same sort and value. It should check that each result reflects its own curSortID, not the first cached one.